Checking values in an option list does not narrow the results the way it should, because the WHERE filter is built from the wrong kind of relation. Checking a value should filter the results grid down to the matching rows, and unchecked options should leave it unchanged.

While building strWhere, the loop over objRelationList adds an "AND table.column IN(" clause only when objRelation.Type is LinkType.Set and the related option, WithOpt, has checked items. Set relations probably describe where an option's values come from, not which rows the user wants to keep. So the filter is tied to the wrong relations, and checking a value does not narrow the results as it should. The fix is to test for LinkType.Constraint instead. I am keeping the SelectedItems.Count > 0 guard, because an option with nothing checked ("Select All") must add no filter.

I still need to confirm that the sample configuration declares its filtering links as Constraint. A test should open the sample through Program.CreateMainForm and check that the grid starts with 5 rows. It should then check "O'Brien Tools" and confirm the grid drops to 2 rows. That value also exercises quote doubling in the IN list.